Servo error reporting in the lane GUI's device set-up code calls ReportServoError inconsistently: some call sites qualify it with `this.` and others may not. This covers initialize, find-home, find-range and gateway communication failures. We want every such call written the same plain way, so the code reads uniformly and is easier to search and maintain. Behaviour must not change.

The device set-up paths report failures through ReportServoError. There are the per-servo calls when Initialize fails, when FindHome returns false and when FindRange returns false, each passing the message, sc and servo. There are also the device-level Communication_Failure calls: one in the `else if( gateway_IPAddressUnavailable == false )` branch and one in a later plain `else` branch. All of these are written as `this.ReportServoError(...)`. The qualifier adds nothing. Nothing in these blocks is named ReportServoError that it would need to tell apart from the member, and it only makes these calls look different from unqualified member calls. I mean to drop `this.` at these five call sites so they all read the same.

Name lookup for an unqualified call inside an instance method already finds the member, so the target is unchanged. So are the arguments, the message keys (Error_Initializing_Device.Dflt, Error_Locating_Home_Position.Servo, Error_Finding_Range.Servo, Communication_Failure.Device) and the conditions around each call. I will not rename or restructure the method here. One thing still needs a look: if a local or lambda named ReportServoError were in scope, the unqualified call would bind to it. I should check that before relying on the tidy-up. The work on the statistics button elsewhere is separate and does not touch these paths. No new test is needed. The existing behaviour when initialize, home or range fails, and on communication failure, should keep reporting the same messages.